Several helpers in this code carry short names that say nothing about what they do, such as cks, cmb, cmf, bsy and cnb. The allocation-size checks, the dialog OnCreate and OnInitDialog handlers, dialog template creation and critical-section setup all call them. Anyone reading these paths has to look up each helper before the code makes sense, and it is easy to misread what a failure branch does. The call sites should read clearly: each helper's name should say what it does, and a wrapper that adds nothing should go. Behaviour must not change.

Today the allocation routine guards against multiplication overflow. In a second place it guards against the padded size wrapping to no larger than the raw size. Both guards call cks, which only throws OutOfMemoryException. The create handlers for the Ereignis and UV dialogs return -1 when cmb on the window is nonzero. OnCreateWnd returns cmb directly. InitDialogTemplate forwards to bsy with the template ID narrowed to ushort. OnInitUvDialog first calls cmf on the window with 1. The critical-section init calls cnb, which only forwards to InitializeCriticalSectionEx. None of these names tells the reader what happens.

I'll give each helper a name that matches its role. cks becomes ThrowBadAlloc. cmb becomes CWnd_Default, which probably means the default window-procedure call in the OnCreate handlers. cmf becomes CWnd_UpdateData; the argument 1 probably means "save and validate" before the combo-box selection is read. bsy becomes CDialog_Create. For cnb, a rename is not enough. It is a pure pass-through, so I'll delete it and call InitializeCriticalSectionEx directly with the same three arguments. Keeping a wrapper under a better name would still leave an indirection that does nothing.

These are pure renames, so every definition and every caller has to move together. The definitions live in the stubs partial class, and the same sweep renames other helpers there: the lock-object trio, GridDataSource_GetData and GridNetSource_Load. I'm not certain the cmb and cmf definitions live in that same file, so I still need to find and rename them wherever they are. I also need to search for any remaining callers of the old names in other partial files, including overloads. Any I miss would leave a dangling reference, most likely caught at build time. Comments that mention old names, like the one on HasLockObject, need updating too.

Behaviour must stay identical, and tests should pin that down. An element count above uint.MaxValue / size must still throw OutOfMemoryException. A padded size that wraps must also throw. The dialog create handlers must return -1 when the default call reports nonzero. InitDialogTemplate must still pass the narrowed template ID and return the callee's result. A zero return from critical-section initialization must still produce the HRESULT_FROM_WIN32-style code from GetLastError.